The SDD tracking number generator still talks to an intermediate set of names, such as the request, account and current-shipment members, the site code resolver and the random number helper. Its callers and the carrier base classes now use the real shipping core API, and the light-package rate adjuster already expects the generator under its new name. The generator needs to use that same API directly so the shipping code builds and light packages keep getting SDD numbers. The number layout, the retry and logging behaviour, and the per-ship-day reservation must not change.

Today `SddTrackingNumberGenerator` overrides `GenerateTrackingNumber`. It reads the requested `SiteService` from `this.ShipmentRequest`, builds a `SiteCodeResolver` from the site name and service code, and loops. On each pass it pads `this.Account.AccountNumber` to six digits and resolves a site code from `this.CurrentShipment`. It then formats three "SP" candidates, each with a ten-digit number from `IdentifierGenerator.NextRandomNumber()`, and asks `AllocateNextSddNumber` to reserve one. That method opens a `DatabaseClient` on `DataSources.WeltaZo` and passes the ship date with the time dropped, plus the three candidates. When a number comes back and `attempt > 2`, it logs the attempt count through `AccountEventLogger`.

The problem is that these members belong to a naming layer the surrounding code no longer uses. `LightPackageRateAdjuster` now derives from `WeltaZo.Core.Processing.PackageShipper`, and in its `AssignTrackingNumber` override it calls `BuildProNumber()` on the generator, so the old method name no longer matches. The shipment, package and vendor properties are exposed as `Shipment`, `Package` and `VendorProperties`. Service codes come from `aOv.DalsalorService.GetServiceCode`, and the rate adjuster already builds that same service for special services. So I rename the override to `BuildProNumber` and point each access at its real counterpart. The shipment info and site name come from `this.Shipment`, the account number from `this.VendorProperties`, and the site code and ship date from `this.Package`. Random numbers come from `Ex.IdentifierGenerator.EW()` and the database client is `Bx.DatabaseClient`. Some of these names, like `EW` and `aOv`, are unclear, but they are what the rest of the code uses.

I write these with `global::` qualification instead of adding more usings. The file already imports `App.Shipping.Support` and other namespaces, which probably hold types with the same short names, such as an `IdentifierGenerator` or `DatabaseClient`. Full qualification keeps the compiler from picking the wrong one. For the same reason I add a `Shipment` alias to `WeltaZo.Core.Shipment`, so that type name resolves to the core type and not to some other `Shipment` in the imported namespaces. I keep `ShipmentPackageBase` as the base class. Whether it exposes `Shipment`, `Package` and `VendorProperties` with the expected types still needs a check, as does whether any other caller still uses `GenerateTrackingNumber`.

The behaviour should stay exactly as it is. The format string `SP{0}{1}{2:D10}` stays, as do the six-digit left pad, three candidates per pass and `maxAttempts = 10`. Logging still happens only when `attempt > 2`. The reservation is still keyed on `ShipDateTime.Date`, now read from the package. One edge case is the `as SiteService` cast, which gives null if the requested service is some other type. It fails just as it did before, and this change does not touch it. `AccountEventLogger` now gets `VendorProperties`, so its constructor must accept that type. I need to confirm that.

A test should pin down the generated value. It starts with "SP", then the account number padded to six digits, then the site code from `GetServiceCode`, then ten zero-padded digits. Account "123" with random value 42 should give "SP000123", the site code, then "0000000042". It should also check that an empty allocation leads to another pass with fresh candidates, and that the attempt log appears only from the fourth try. Finally, it should check that `LightPackageRateAdjuster.AssignTrackingNumber` returns the number from `BuildProNumber`.